When the first frame is deleted while it is the only frame left, the frame code in `kihieu` is never captured, so later handling that relies on that code misbehaves. The code should be recorded whenever the first frame is removed, regardless of how many frames remain.

In both delete paths, the one working on `projectFrames` and the one working on `table.Rows`, the code checks whether `ma1` matches the first frame's number. Only inside the nested "more than one frame" branch does it set `kihieu` from the first frame's code and `mahienk` from the second frame's number. So when a single frame exists and it is the one being deleted, `kihieu` keeps whatever value it had before. Downstream code that expects the deleted frame's symbol then gets a stale or empty value.

The fix is to move the `kihieu` assignment out of the inner check so it happens whenever `ma1` equals the first frame. `mahienk` must stay inside the count check, because `projectFrames[1]` and `Rows[1]` don't exist with one frame, and the existing comment says that value falls to 0 in that case. Both sites need the same edit so they keep the same rule. Tests should cover deleting the sole frame, which must set `kihieu` and leave `mahienk` at 0. They should also cover deleting the first of several frames, which must set both values.